When a frame section is decomposed, the profile comes out as text, and that text cannot be read back into the same profile. A section built from "RHS 0.2 0.1 0.005 0.008", for example, does not come back as an RHS with the same depth. Any constant set by hand, such as a shear area, is also lost. I want a profile's text form to survive a round trip through Parse. Each standard shape should return with its own type and dimensions, and all of its section constants should come back exactly, including overridden ones. Profiles without a shape should still return their constants.

Today each profile class in this file (rectangle, circle, CHS, RHS, I, tapered I, channel, angle, tee) only knows how to describe itself through ShapeText. That method feeds numeric codes and dimensions into Shape for the solver's section shape. Its dimension order suits that consumer, not the parser. The I section, for instance, passes h, b, b, tf, tw, tw. Parse expects a keyword followed by dimensions, as in "I 0.3 0.15 0.0107 0.0071". So nothing a profile produces today reads back into itself through Parse.

The base class is getting a ToString that writes ParseText(), then " | ", then the eight constants A, Iyy, Izz, It, Asy, Asz, ShearLength_y and ShearLength_z. Parse is being split so that anything after '|' overwrites the derived constants. The base ParseText returns mTitle, which keeps shapeless profiles working as a bare title. The part left for this file is to give each shape an override. Each override names its keyword and lists its dimensions in the order ParseProfile consumes them, through the static helper ParseText(key, dims).

I considered reusing ShapeText or the Shape codes and mapping them back to keywords. The orders differ, though, and codes like 11885 serve both the I and the tapered I. A separate override keeps the parser's contract beside each class and leaves the solver text alone.

The order is where mistakes hide, so I check each keyword against ParseProfile before committing. RECT takes h b and CIRC takes d. CHS takes d t, and RHS takes h b tw tf. I takes h b tf tw r, with r included because the class holds it. TAPI takes h b1 b2 tf1 tf2 tw1 tw2, which differs from its ShapeText arguments. C and L take h b tw tf. T takes h b tw1 tw2 tf, so both web thicknesses go in even though ShapeText passes only tw1. If any of these disagree with ParseProfile, the round trip quietly builds the wrong shape. The taper interpolation class gets no override, so it falls back to its title. That is probably right, since Parse has no keyword for it, and its constants still travel after the bar.

The dimension values go through the helper, which formats with "R" and ggBasic.niDOT. That gives exact round-trip doubles that do not depend on the local culture, so an assertion on depth like 0.2 compares exactly. Overridden constants such as Asy survive because the block after '|' replaces what the constructor derived. Parse only applies that block when there are exactly eight numbers, which the base ToString always writes. A title containing '|' would be split wrongly. I leave that alone but note it.

The test should set a section's profile from "RHS 0.2 0.1 0.005 0.008" and force Asy to 0.0012. It then runs the decompose component and parses its profile output. It should assert that the result is a StructRHSProperties and that getDepth() is 0.2. It should also assert that A, Iyy, It and the forced Asy match. A separate check should confirm that a bare StructBaseProperties with A = 0.01 round-trips its A.